When the finance group has nine buttons, the first button overlaps the second, so one of them is hidden in the more-features screen. Each button should get its own cell, so all nine stay visible and clickable.

In the layout code for a TableLayoutPanel with nine buttons, btn[0] goes into column 0, row 0 and is given a column span of 2. btn[1] then goes into column 1, row 0. That puts both buttons in the same cell, and one covers the other. The existing test only checks that tlpFin holds nine buttons, so it never notices the clash. The simplest fix is to remove the SetColumnSpan call for btn[0]. I could instead move btn[1] and every later button along by one, but that would leave the nine-button grid short of cells. The other button positions appear to already fit one cell each.

The test should prove that no two buttons in tlpFin claim the same cell. For each button, I'll expand its column span into row/column keys and assert that the count of distinct keys equals the total count. That check catches any remaining column-span clash as well as this one.